The geometry-to-quantity code in the GUI component uses terse pattern variables (abr, gs, gm) that say little about what they hold. They should be renamed to names that show which Grasshopper wrapper each one is. This matches the naming cleanup across the project, so the code is easier to read and maintain.

In this spot the code takes the incoming geometry and checks it three ways in order. First it tries GH_Brep, then GH_Surface, then GH_Mesh. If the matched wrapper has a non-null Value, that value goes into br, or into mh for the mesh case. material.GeometryBase is then set to the brep if there is one, otherwise the mesh. The pattern-bound names abr, gs and gm are opaque. They also match the deprecated component, which is getting the same cleanup to ghBrep, ghSurface and ghMesh. So I'll use those same names here to keep both files consistent.

This is only a rename. The order of the checks, the null checks and the fallthrough stay the same, and so do br, mh and the GeometryBase assignment. The pattern variables are scoped to the enclosing block, not just their if/else-if chain, so the new names must not clash with other locals there. No test should change. It's still worth running a build, and maybe an existing check that a brep, a surface or a mesh sets GeometryBase as before.